The helper methods in this part of Module1 are hard to read. Pointer arguments are cast to the type they already have, or to void* where that conversion happens on its own. Characters are cast to int before being compared with zero. Calls to sibling helpers are spelled out as Module1.Something, even though the code already sits inside that class. The task is to strip this noise so the string, copy and container helpers read plainly. Every method must behave exactly as before, including how memory is freed and copied. Matching cleanups are under way in the other Module1 files.

Right now the helpers work, but they are cluttered. Several delete calls wrap a typed node pointer in (void*). The CheckedBase helpers dereference a DeviceInstance*** or X52ProPage*** after casting it to the very type it already is. The copy helpers pass (void*)_Dest and (void*)_First into memmove_s. The string routines compare (int)*ptr against zero, pass (int)*current to strchr, and call CrtStrstr, strdup, free, atoi, tolower, DuplicateString and FreeString through a Module1. prefix. The iterator wrappers do the same with their sibling helpers. None of this changes meaning. A typed pointer converts to void* implicitly, a cast to the same type is an identity, and an sbyte compared with 0 or passed where an int is expected is promoted by the language anyway, with the same sign extension the explicit cast gives.

I am making only edits that are provably behavior-neutral rather than restructuring anything. It is tempting to go further: replace the raw offset arithmetic such as (nint)_Rootnode + 12, drop the manual strlen loops in IndexOfIgnoreCase, or rethink the 32-bit int stores. Each of those carries its own risk, and the other Module1 files are getting the same narrow treatment. The goal here is readability without any semantic change.

Several casts have to stay, so I need to be selective. CStringListTidy's delete((void*)*(int*)...) turns an int into a pointer, which C# will not do implicitly, so that cast remains. The (sbyte) on the tolower results narrows an int and is required. The (sbyte*)0 in DuplicateString stays as it is. So do the (std.RawBlock*) and iterator-type casts that reinterpret one struct pointer as another, and the (uint)/(int) arithmetic conversions around the memmove_s counts. A cast that changes the type is not redundant.

The real risk is name binding and overload resolution. Once the Module1. prefix is gone, a bare name like free, delete or strstr binds to whatever is nearest in scope. I need to confirm that no parameter or local in these methods shadows the helpers. For example, strstr's own body calls CrtStrstr and not itself, which is still true after the cleanup. For delete and memmove_s, dropping the (void*) cast could change which overload is picked if a typed overload exists alongside the void* one. I still need to look at how delete and memmove_s are declared across the partial class. I expect a single void* signature, which makes the change neutral. The same check applies to strchr receiving an sbyte instead of an int.

The scalar-delete helper returns a after possibly deleting it. Returning it without the cast is still the same pointer value, and the comment about not using it after a free still holds. The other Module1 files get the same kind of edit: dropped self-qualification, redundant pointer and object casts, and ternaries that just return true : false. So this file should follow the same rules and not invent new ones.

The first check is that the project compiles with no new warnings. That alone catches most binding mistakes. Tests should then pin down the helpers whose bodies I touched. IndexOfIgnoreCase should return the correct position for mixed-case input and -1 on a miss. The occurrence counter should count repeated substrings. The character-replacing routine should leave its input unchanged when find and replace differ in length and map characters correctly otherwise. ParseBool should treat "0" as false and nonzero text as true. The forward and backward device and page copies should move the same elements and return the same end or start pointer as before.